The materials form no longer builds. The "Lote padrão por filial" and "Almoxarifado padrão por filial" menu items each construct a Mivorio.Empresarial.Entities.Materiais.Material from the code and description text boxes. They set a CodigoMaterial property that the entity no longer exposes under that name. Both menu items must open their per-branch dialogs again for the material currently on screen, with the same code and description passed through as before. This matters because the project has to compile, and users rely on these shortcuts.

Both click handlers check that txt_Material.Text is not empty. Each then creates a new Entities.Materiais.Material, fills it with an object initializer from txt_Codigo.Text and txt_Material.Text, and passes it to FrmLotePadraoFilialMaterial or FrmAlmoxarifadoPadraoFilialMaterial before centring the dialog through Procedures.Centra_Detalhamento. The initializer sets .CodigoMaterial, and that member name apparently no longer matches the Material entity. Alongside this, several forms are being realigned to renamed or relocated types: TipoDocumento and MaterialUnidade are getting fully qualified BD.Tabelas paths, and MaterialConsumo is moving to Entities. So the entity's code property is probably now called Codigo, and these two initializers need to follow it.

I could add a CodigoMaterial alias on the entity instead. That would keep two names for one field, and the rest of the cleanup is clearly aligning callers to the model rather than the reverse, so renaming the property in both initializers is the consistent fix. The Descricao assignment, the empty-text guard and the Trata_Erros handling stay as they are.

The assignment still passes a string from txt_Codigo.Text. I need to check Codigo's declared type: if it is numeric, implicit conversion under the project's Option Strict setting could fail at compile time, or throw at runtime on a non-numeric value. A runtime failure would land in the existing Catch. I should also look inside both dialogs to confirm they read Codigo and not the old name. A test should open each menu item with a known material and confirm the dialog receives that code and description.